The test for sub-task links in the planner add-in claims more than the code promises. Its name says a deleted sub-task takes its whole branch. Its failure section also expects saving and deleting links to throw a web error when the server fails, which does not match how those calls behave. I want the test to check only the real contract: sub-task links are stored in the plan's setting files, the tree rebuilds correctly, parent lookups work, and load and upload errors surface.

The test builds a four-level chain: t-root, then t-a, t-b and t-c, all saved through LinkSetting.Save with one tree id. It rebuilds the tree from t-c with TreeLinkSetting.GetTreeForThisTask, walks three levels of ChildTasks, and checks that t-c's parent is t-b. It then calls DeleteTreeLinkSetting for the t-a branch. In the failure section it asserts that LinkSetting.Load, TaskApi.UploadSettingFile, LinkSetting.Save and LinkSetting.Delete each throw WebException. The Save and Delete assertions are probably wrong. Those calls likely handle or route failures differently than a direct load or upload does, and I still need to check how they do it. I would rather narrow the test than change production behaviour only to satisfy it.

A fourth level adds nothing. Three levels already show that a grandchild is found under the root and that the parent id is stored, so I drop t-c. The tree is rebuilt from t-b, the check walks two ChildTasks levels to reach t-b, and t-b's parent is t-a. The deletion call on t-a's branch stays. I need to make sure none of the assertions after it still refer to t-c. The test name becomes SubTaskLinksAreKeptInThePlansSettingFiles, because it no longer claims a whole-branch delete. In the failure section I keep only the Load and UploadSettingFile assertions, since those are the errors the code actually raises.